The drawing and camera scripts have piled up redundant code. It includes roundabout component lookups, no-op multiplications, empty loops, and `else { continue; }` branches that do nothing. This makes the scripts harder to read and maintain. I want a cleanup pass across the drawing-related scripts that keeps runtime behaviour exactly the same.

In DrawControl, `cam` is already a Transform. That is clear because the code reads `cam.position` and `cam.rotation` and assigns to them directly. Writing `cam.transform.GetChild(0)` therefore just returns the same Transform. I can call `GetChild(0)` on `cam` itself in both places, the branch that applies `drawMask` while drawing and the branch that restores `normalMask`. In the loop that replays lines through `CmdDraw`, the trailing `else { continue; }` sits at the end of the loop body, so it changes nothing and can go.

The other scripts get the same kind of cleanup. In CameraControl, `1 * Time.deltaTime` becomes `Time.deltaTime`. LoadDrawings uses `Quaternion.identity` and `Vector3.zero` in place of the literal constructions. DrawTrail reads the list by index instead of calling `ToArray()`, and drops an empty `foreach` in `Draw`. The `.gameObject` null checks in DrawTrail deserve care. If `myDrawings` holds GameObjects, which `myDrawings.Add(newDraw)` suggests, then checking the element directly is equivalent. With Unity's overloaded null, calling `.gameObject` on a destroyed GameObject returns that same object, which still compares equal to null. A test should confirm that the camera still switches culling masks when drawing toggles, and that undo still works after one drawing has been destroyed.